In the SDC configurator, choosing a configuration does nothing to the next step. The first current option (SDC_Current1) is never filled from the selected family, so users get a stale or empty list. It should offer the right current keys for each family (SDC, PSUP, HYBCA, CBM, CBF), show as disabled for families that have no such option, and be skipped when no real choice is left.

The SDC partial class already has a handler that refreshes SDC_Configuration and always ends with SkipTest on that element. Nothing responds to a change of SDC_Configuration itself, so SDC_Current1 is never rebuilt. I'm adding SDC_Configuration_CH and keeping the chain pattern used elsewhere: each family branch re-Inits SDC_Current1 with the group marker its table uses ("?1", "?2", "?3", "?4"), then adds that family's keys. SDC gets "05" and "10". PSUP gets "D6". HYBCA gets "PSI" and "MDC". CBM gets "S" and "H". CBF gets "H0-". PSI, PSC, NFI and BRM get Init("", "Disabled").

I'm branching on SDC_Family rather than on the configuration key, because the current table is split by family and the sibling handlers for SDC_Current2, SDC_Feedback_System and SDC_User_Option work the same way. Every branch starts with Init, so switching families discards old keys instead of piling them up. One edge case: a family that matches no branch leaves the list untouched. SkipTest still runs after every branch, so single-key lists such as PSUP and CBF are auto-skipped.

I still need to check that the data table groups match these markers, and that this handler is wired to the configuration element's change event. A test should select each family and check SDC_Current1's keys, its disabled state and its skip state.